The PNB direct payment request page sends the customer to whatever bank address arrives in the request's query string. Callers should not choose that destination. The page should always use the PNB address configured for the site and ignore any address supplied by the caller.

Right now `Page_Load` reads `strBankUrl` from `Request.QueryString["BankUrl"]`. It then requires the value to be non-empty and to parse as an absolute `Uri` before building the redirect. The destination is therefore decided by the caller, although the other PNB values, such as `PG_PNBDIRECT_CATEGORYID`, already come from configuration. I'll read the address from `AppSettings["PG_PNBDIRECT_URL"]` instead. I'll leave the length and absolute-URI checks where they are, because they still guard an empty or malformed setting. If the key is absent, `Convert.ToString` gives null, so the length check throws instead of catching it.

The tests need updating. The happy-path test should expect the redirect to start with the configured setting, not with the `BankUrl` it passes. The case that sends an `ftp://` bank address no longer tests anything, because the query value is ignored, so I'll drop it. I'll also rename the refusal test so it only covers a missing return address or a product without a key.